The login screen's feedback does not match what we want. A wrong password should read just "Invalid Username or Password", and a disabled account should read "Account disabled". When login starts, the loader should appear and the login panel hide; logout should bring the login panel back and hide the dashboard and loader. Toggling the remember checkbox twice should end unchecked. The tests should check each of these cases on its own, so a failure in one case does not hide the others.

Today LoginRefused asserts the error text for each inline case, but it also runs a second login against the unreachable address on every iteration to check for "Connection refused". That check repeats four times and is tied to the credential cases. I want the unreachable-server case to be its own data row. So the theory gets an optional url parameter, defaulting to null, that is passed through to Login together with username and password. The Login helper probably already accepts url as a named argument, because the old code called it that way. I still need to confirm that passing null for url falls back to the default server.

The error strings change. A wrong password should give "Invalid Username or Password" and a disabled account "Account disabled", so the code that produces those messages has to change as well. For AccountsAndTheCache I want to check the order of the screen transitions. Login should show LoaderObj, hide LoginPanelClient, and then show DashBoard with Home and the expiry date. Logout should show LoginPanelClient and hide DashBoard and LoaderObj. This means GameController's login and logout paths probably need to toggle those objects, if they don't already. I split the Logout call and the LoginSuccessful call into separate Do calls, so each output is checked for its own transitions.

For RememberToggle, the test now expects the checkbox to show check and then uncheck within one Do. The toggle action followed by checkUncheck must flip the state twice, not simply set it. I need to check that checkUncheck really inverts the current state, and that the later login and rebuild in that test still behave as they should afterwards.